In the message menu, switching lists while a list request is still pending can leave that list unable to request again. Marking all messages as read also fails to clear the current selection. Lists should stay refreshable, and the selection should reset after mark-all-read.

When a list response arrives, the menu turns request checking back on by indexing m_isRequestEnable with m_showMessageListCd, which is the list currently on screen. The handler already has messageListCd, which is probably the list the response belongs to. If the user changes tabs before the response comes back, the wrong slot is re-enabled. The slot for the list that was actually requested stays false, so that list probably never requests again. Indexing by messageListCd ties the reset to the request itself. Both values are cast to int with one subtracted, so the bounds behaviour should not change.

In the mark-all-read branch for the Message list, the code clears m_nSelectIndex2. The index that tracks the selection in this list is probably m_nSelectIndex, so the old selection survives the bulk update. I want to check that nothing else relies on m_nSelectIndex2 being reset here.

A test should switch tabs mid-request and confirm the original list can request again. A second test should run mark-all-read and confirm nothing stays selected.